The Encryption2Look helper uses naming that doesn't match the rest of the code. The key's backing field carries an unclear "cls" prefix, and the local byte copy of the key is named like a type-prefixed variable. This makes Cifrar and its reverse harder to read. Rename them to plain, descriptive names. Behavior and the public Clave property must stay exactly as they are.

Right now Encryption2Look keeps the key in a private field, clsClave, exposed through the Clave property. Both transform methods copy that key into a local byte array called VarClave. Cifrar XORs each byte of the input with the key byte at i % n and adds 34. The reverse method subtracts 34 and then XORs. Nothing here is broken. The names are just noisy: the "cls" prefix says nothing, and VarClave reads like a type-prefixed holdover. I'm renaming the field to clave and the local to keyBytes. The field stays private, so the change is confined to this class.

I'm not touching the public Clave property, because callers depend on that name. I'm also leaving the algorithm alone: the same n derived from the key length, the same modulo indexing, the same offset of 34. I want this to be a pure rename with no behavioral drift. One quirk stays as it is: n comes from the string length while indexing goes into the encoded bytes. A good check is a round-trip test, plus a comparison showing that Cifrar gives byte-identical output for a fixed key and phrase before and after the rename.